The prefab-building code has several near-identical helpers for hooking a UI button to a script method, such as a local Button helper and a friend-specific one. The item-container slots even build their click delegate by hand because they pass the slot along. Button wiring should work one way everywhere, parameters included.

Right now the slot loop for the item panel creates an EventDelegate on bm.itemContainer for "Select", sets parameters[0].value to the slot's own GameObject, adds a UIButton to the slot and appends the delegate to onClick. The very next line already uses Wire for the panel's CloseButton. The slots are hand-rolled only because Wire cannot carry a parameter value. Rather than keep a special case, or add yet another local helper like the Button and WireFriend ones elsewhere, I'll let Wire take optional parameter values and assign them to the delegate's parameters in order. Each slot then becomes a single Wire call passing itself.

Wire has to keep adding the UIButton the old code added. It also has to return the GameObject, because the contest tab buttons chain .transform off it. Passing more values than the method has parameters should fail loudly. A test should check that each slot gets exactly one onClick delegate that targets the item container's Select method with the slot as its argument. It should also check that CloseButton still calls Hide.